The document list call lets a caller choose which field to sort on, but not the direction. Results always come back in whatever order the server defaults to, so users cannot see, say, the newest or largest documents first. Callers should be able to ask the document search for ascending or descending order along with the sort field, and the server should honour that choice.

Right now GetDocumentsAsync takes CabinetID, FolderID, Criteria, TabID, PageNumber, PageSize and SortOn, then four pass-through values, Reserved1 through Reserved4, which the app fills with 0, 0, "", "". All of it goes into an anonymous object that clsCabinetCommon.PostAsync sends to Document/GetDocuments. There is no way to say which direction the sort should run. I am giving the first integer reserved slot a real meaning: it becomes SortDirection, where 0 is ascending and 1 is descending. The remaining three slots become Reserved1 (int), Reserved2 and Reserved3 (strings). I place SortDirection right after SortOn because the two belong together.

The posted body now has a property named SortDirection instead of Reserved1, and the reserved property names shift down by one. So the server's request model probably needs matching names, or the values will bind to the wrong fields. That still needs a look, along with every caller that passes positional arguments. The int/int/string/string shape stays the same, so callers that pass 0, 0, "", "" still compile and now mean ascending. A test should check that the serialized body carries SortDirection with the value the caller passed, and that a request with 1 returns the documents in reverse order.